The packet-count calculation undercounts follow-up packets whenever the packet size isn't a multiple of three bytes. It treats each follow-up packet as filled to its full byte size, but words are never split across packets. The count must match what is actually sent, so buffers and transfers are sized correctly.

The total is the word count plus one, and the first packet holds (packetByteCount - 1) / BytesPerWord words. For the remaining words, the current code converts them to bytes and divides by packetByteCount, rounding up. That would be right only if a word could straddle two packets. Since every word stays whole inside one packet, a follow-up packet holds packetByteCount / BytesPerWord words, using integer division. With 64-byte packets that is 21 words, not 64/3. So 64 remaining words need four follow-ups, but the byte formula gives three. The fix is to divide the remaining word count by words-per-packet and round up. I won't keep the byte-based form and patch it with an adjustment.

The existing behaviour when everything fits in the first packet is unchanged: a zero or negative remainder still gives zero or fewer extra packets. I'll correct the worked example in the comment (10 remaining words, ceil(10/21) = 1). A packetByteCount below BytesPerWord would make the divisor zero, so I'll check how callers bound it. Tests should cover the 30-word example and a case where the byte formula undercounts, such as 64 remaining words at 64 bytes.